When a target is found, the AR slideshow is told about it before the target's child content has had its components switched back on. The slideshow can then act on content that is still hidden. It should only be notified once that content is visible and active.

Right now `OnTrackingFound` in this handler calls `eventHandler.OnTrackingFound()` and then immediately looks up the `SlideShowAR` with `FindObjectOfType` and calls its `OnTrackingFound`. Only after that does it loop over child components and set `component.enabled = true`. The slideshow is therefore told tracking is found while renderers and colliders under the target are still disabled. Anything it does in response, such as showing or configuring the current slide, probably runs against disabled objects and either gets overridden or has no visible effect. `FindObjectOfType` may also only return active objects, though I'd need to confirm how the slideshow is parented.

The simplest fix is to move the slideshow lookup and notification after the component-enabling loop and before the `ObjectTracker` handling, without changing the null check. I don't want to reorder `eventHandler.OnTrackingFound()` as well, since other listeners may depend on its current timing. I still need to check the other changed files for any matching adjustment on the slideshow side. A test should confirm that when `SlideShowAR.OnTrackingFound` runs, the target's child renderers are already enabled.